Across the BaseCode6 code, nearly every catch block copies the caught exception into a second local, such as exc, ex2, e, Ex or message, before using it. It uses that copy only to log the exception or show it. The copy adds nothing and makes each handler harder to read. It also invites the question of whether the alias is there for a reason. I want these handlers to use the caught exception variable directly, with logging, message boxes and any other behaviour in the handlers unchanged. The goal is to make the error handling easier to read and maintain.

Each handler in this file follows the same shape. It calls ProjectData.SetProjectError(ex), declares Exception exc = ex, passes exc to gLogs.WriteToLog by ref (sometimes with false as a second argument), and then clears the project error. One handler builds a MessageBox text from exc.Message and exc.ToString() instead of logging. The alias is only a plain reference copy. Nothing else reads it, and nothing shows that WriteToLog's change to the ref argument is used afterwards, so the extra local is noise.

The one thing to check is whether passing the catch variable itself by ref is allowed. In C# the exception variable of a catch clause is an ordinary writable local, so ref ex compiles. If WriteToLog ever reassigns its parameter, that now changes ex rather than a throwaway copy. In every handler here, once the log call returns, the code only assigns parentIndex or calls ClearProjectError, and these lines never read ex again. So the behaviour is probably the same. It is still worth a look at WriteToLog to confirm it does not reassign its parameter. I keep the ref calls as they are rather than changing gLogs' signature, because a signature change would spread to many callers for no gain.

The same alias pattern appears in other files under different names: ex2 in dlgClipper, Ex in the printing code, e or ex in the progress bar and mail readers, and message in the compression helpers, where the catch clause has no ProjectData calls. Those should get the same treatment so the codebase stays consistent. In each case I substitute whatever name the catch clause declares, and I take care where the alias name is the same as a name used elsewhere in that file. I am not touching the SetProjectError and ClearProjectError calls, the finally blocks, or the parentIndex = -1 fallback.

For tests, behaviour is what should stay fixed. A forced failure in one of these methods should still produce the same log entry through gLogs, with the same message and stack text and the same flag arguments. The MessageBox handler should still show Message followed by ToString(). A failing lookup should still leave parentIndex at -1.